The inventory drawing code and the dialog box code use names that do not say what the values are, and this makes layout changes risky. `topBottomInventory` is the X position of the first inventory slot, not anything about top or bottom. `firstLowerInventory` is the Y position shared by every slot. `ziceIcon` holds the weight ("ZAVAZI") texture. In the UI dialog code, the box rectangle is simply called `res`. I want these names to describe their roles so the next person can adjust positions without guessing. Nothing on screen should move or change.

The main loop lays out three inventory slots from right to left. The starting value, 1920 - 130, is stored in `topBottomInventory`. Each slot's horizontal position is that value minus i * 130, held in `currentLowerInventory`. The vertical position, 30, is stored in `firstLowerInventory` and used unchanged for every slot. The same two values also place the book slot: its X is the first slot's X, and its Y is 120 below the row. So the names are misleading. One of them is an X coordinate called "topBottom", and the other is a Y coordinate called "firstLower", even though it is not specific to the first slot. Anyone changing the slot spacing or moving the row has to work out which is which from how they are used.

The icon naming has a similar problem. The texture loaded from the zavazi image is stored as `ziceIcon`. The item it belongs to is named "ZAVAZI", and every other icon has a plain English name: `filmIcon`, `bookIcon`, `wheelIcon`, `safeFilmRollIcon`. The meaning of `ziceIcon` is unclear. Calling it `weightIcon` matches the item and fits the naming pattern of the other icons.

I plan to rename `topBottomInventory` to `firstInventoryX`, `firstLowerInventory` to `inventoryY`, and the per-slot value to `currentInventoryX`. That makes the axis explicit and shows that X is derived from the first slot while Y is shared. I considered a different fix: replacing the pair with a Vector2, or moving the layout into a small helper. That would change how the drawing calls read and would widen the change for no behavioural gain. A straight rename keeps the arithmetic exactly as it is, so the risk stays close to zero.

Every use has to follow each rename. For the coordinates, that means the rectangle used for hit-testing, the light and dark slot textures, the glow drawn around the selected item, the two item-icon draws (one of which is offset up by 5 pixels), and the book slot's X and Y. For `ziceIcon`, it means the load, the "ZAVAZI" branch that picks the icon, and the `UnloadTexture` call at shutdown. If I miss any of these, the build fails, which is a useful check. A subtler risk is missing a use in some other part of this long file. I will search for the old names afterward to confirm that none remain.

I am doing the same cleanup in the UI dialog code, where the rounded box rectangle is called `res`. It is used for the filled background, the outline, the text start position with padding, and the "Click to continue..." hint anchored to the box's bottom-right corner. Renaming it to `boxRec` matches the `invRec` and `bookRec` style used elsewhere. It also makes the hint-position expression readable, because that expression reads X, Y, Width and Height off the box.

This is a pure refactor, so what matters is that nothing changes. The three slots should still appear at the same X positions, 130 pixels apart, at Y 30. The book slot should still sit 120 pixels below the first slot. The weight item should still show its icon and release it on exit. The dialog box and its hint should render in the same place. In practice, I will check that the project compiles, that the old identifiers are gone, and that the inventory and dialog look and respond the same, with hover highlighting and clicks on each slot and on the book still landing on the right rectangles.